The hook-event classes live in the HookEvents.Terraria namespace, and several of their signatures use bare type names such as Player. Inside that namespace these names can resolve to the wrong type, or fail to resolve at all, so the generated hooks either break or bind to something other than the game's types. Every parameter should clearly refer to the game's own player type, so the hook layer builds and behaves as intended.

InvokeAI_158_GetHomeLocation and InvokeCheckUsability both take a parameter typed as bare Player. This class sits in namespace HookEvents.Terraria. Inside it, a bare Terraria resolves to HookEvents.Terraria, and class names that exist in both trees, such as WorldGen, resolve to the hook class. Player is probably exposed to the same shadowing, so it may resolve to a hook-side type instead of the game's player. The args classes elsewhere are being moved to global::Terraria.Player for their player fields and OriginalMethodDelegate parameters. If these Invoke signatures keep the bare name, assigning master or player into the args may no longer type-check. Adding a using alias would be fragile for the same shadowing reason. So I'm fully qualifying with global::Terraria.Player, which is unambiguous wherever it appears. That is the pattern the sibling files use for Chest and NPC. For the args types themselves, they point at global::HookEvents.Terraria.WorldGen.

Only the parameter types change. Args construction, the null check on the event and the return stay as they are. AI_158_GetHomeLocation still takes Object as sender, while CheckUsability takes global::Terraria.Projectile. I'll scan the rest of this file and its sibling files for other bare Player, NPC or Chest references. A compile of the hook assembly is the real test. Beyond that, I'd check that a subscriber receives the same player instance the caller passed in, and that a modified currentlyUsable comes back in the returned args.